The hotel front-end project carries many `using` directives for namespaces that no longer exist or are not used, such as administration, report, competence, Common_BLL and HotelBLL. These break or clutter compilation. Clean the imports so the files build against the current namespaces only.

This file imports a long list of namespaces: `Obneza.Hotel.Administration`, `Competence`, `EmployeePerformance`, `Report`, `Report.Form`, `SysManagement`, the `Common_BLL` family, `HotelBLL.CommManager` and `Obneza.Hotel.DataTransfer.TransferFoliosToMember`. These probably point at assemblies or namespaces the project no longer references, or at nothing the file uses. Unresolved namespaces in a `using` are compile errors, and unused ones are noise. So I am pruning them and keeping only Common, CRM, Generic, Cashier, HouseKeeping, Reception, Reservation, the two HsHotelDAL namespaces and Properties. Deleting the directives is simpler than re-adding references to projects that are gone.

The same cleanup has to happen in the sibling files. In some of them a stale DAL namespace gets replaced with `Obneza.HsHotelDAL.HotelDAL`. Where a dataset class was imported as if it were a namespace, that import becomes `using static`, except `HotelstatisticsDataSet`, which is dropped. The risk is that some type in this file still depends on a removed namespace, or that two remaining namespaces now make a name ambiguous. The check that matters is a clean build of the whole project, with no unresolved-type errors.